The health bar test in the ship tests assembles its follower by hand: a body on layer 8, a navigator, needs, and a health bar child with a sprite renderer. New contact tests need the same follower, and their copies would drift apart. The tests should share one follower setup.

Today TheHealthBarHidesAtFullHealthAndOtherwiseScalesWithIt builds its follower inside Level.Load. It creates a Body, sets layer 8, adds a MinionNavigator and a Needs, then parents a "Health Bar" object that has a HealthBar and a SpriteRenderer. The new contact tests want that same follower, plus a hunger rate and a hidden carried-crystal visual. I'm moving the construction into a Level.Follower(x, y, hungerRate) helper that returns the Needs. The test then only calls it and pulls the SpriteRenderer back out through GetComponentInChildren<HealthBar>().

The health bar test never set a hunger rate before. I pass a small 0.05f. Over the 0.02s run that probably shouldn't disturb the full-health check, but I should still confirm that Needs leaves health alone while food lasts. The helper also adds an inactive carrying visual that this test ignores. The assertions stay as they are: the bar is hidden at full health and scales once health is 0.4.